The mailbox-info code that fills the table from PowerShell results is hard to read. Every value from `result.Properties[...]` is wrapped in an explicit cast to `System.Management.Automation.PSMemberInfo` before `.Value` is read. This happens for DisplayName, FirstName, LastName, UserPrincipalName, Department and Country, in both the filtered branch that matches O365USERNAME and the branch that adds every row. The noise hides what the code does and makes new fields tedious to add. I want these reads simplified. Behaviour must stay exactly the same: the same rows, the same column values and the same username match.

Right now the code loops over PowerShell results and builds rows in `m_objMailBoxInfoDataTable`. In one branch it compares the result's `UserPrincipalName` to `Common.Common.m_objModelForOffice365.O365USERNAME` using `StringComparison.InvariantCultureIgnoreCase`. A comment says the scan stops after the first match, so at most one row is added. The other branch adds a row for every result. In both branches each column is filled by the same pattern: a null check on the property and on its `.Value`, then a cast of the property to `System.Management.Automation.PSMemberInfo`, then `.Value.ToString()`.

The cast does no work. The null checks already call `result.Properties["DisplayName"].Value` with no cast, so whatever the indexer returns already exposes `.Value`. For a `PSObject` that return type is probably `PSPropertyInfo`, which derives from `PSMemberInfo`. The cast to the base type does not change which `Value` is called, because `Value` is virtual and the call goes to the concrete property either way. The result is the same with or without the cast. All the cast adds is a fully qualified type name repeated twelve times across the two branches, plus once more in the username comparison.

My plan is to delete the cast everywhere and read `result.Properties[...].Value.ToString()` directly, so each assignment matches the null check above it. I also thought about pulling the repeated "check, then assign" pattern into a helper, and about merging the two nearly identical row-building blocks. Both would be better structure. But they go beyond the request, and in the filtered branch they would need care around the `break` and the order of the comparison. A mechanical cast removal keeps the change small and easy to review, and it leaves those refactorings open for later.

I need to keep the edge cases exactly as they are. The username comparison in the filtered branch reads `Properties["UserPrincipalName"].Value.ToString()` with no null guard, and that holds both before and after. Removing the cast does not change what happens when the value is null. I am not adding a guard either, because that would be a behaviour change outside this cleanup. The comparison mode stays `InvariantCultureIgnoreCase`. The per-column guards stay, so a missing or null property still leaves that column at the DataRow default. Row creation, `Rows.Add`, and resetting `dataRow` to null are untouched.

Only this file needs edits. If the `System.Management.Automation` namespace is still needed elsewhere in the file, it is probably referenced through the assembly reference, not a `using` that only existed for the casts. I should still check that no `using` directive becomes unused or is missing after the cleanup. The build should also confirm that the indexer's return type exposes `Value`, and the existing uncast null checks already suggest it does.

For tests, I want one that feeds in a set of `PSObject` results with all six properties, some null properties, and mixed-case user principal names. It should assert that the filtered path produces one row for the first case-insensitive match, that the unfiltered path produces one row per result, and that columns with null source values are left unset. Running that test before and after should give identical tables.